Whenever the hourly log file is opened again within the same hour, for example after a restart or any other re-evaluation of the path, everything already logged that hour is wiped. Only stale files from an earlier month should be cleared. Entries from the current hour must survive.

Right now, once m_logFile is built from the day-named folder and "ex" plus the two-digit hour of m_lastDate, the code deletes any file that already exists at that path. The intent is sound. Folders are keyed only by day of month, so a file with the same name may be left over from an earlier month and should not be appended to. The trouble is that the check is plain existence. If this path is computed again during the same hour, probably after a process restart or whatever re-runs this block, the current hour's file gets deleted too and its entries are lost.

I'll keep the delete but only when the file's last write time is earlier than the start of m_lastDate's hour, meaning the same year, month, day and hour with minutes and seconds set to zero. A leftover from a previous month always falls before that point, while a file written this hour does not and is appended to. I prefer this to comparing only the day, because two hours on the same day already get different file names anyway. One edge case is clock skew or a file touched by some other tool, which could let a stale file survive; I accept that risk. Tests should cover three cases: a file stamped within the current hour survives, one from an earlier month is removed, and a missing file causes no error.